Several event handlers in the Android app use throwaway local names like `c`, `i`, `sendr` and `child` for views. This makes the scroll, toggle and tab logic hard to follow. I want the names to describe the view they hold, with no change in behaviour.

In `onListScroll` the first visible row of the list is stored in a variable named `c`. The handler then works out the scroll offset as minus that row's `Top` plus `FirstVisiblePosition` times its `Height`. The comment already calls this the first child. A name like `c` makes the reader trace `GetChildAt(0)` to see what it is. Renaming it to `firstRow` matches the comment and the formula. The arithmetic and the pull-to-refresh check that follows it are unchanged.

I stop at renaming. I am not restructuring the offset math or fixing the estimate for rows of unequal height, because that would change behaviour in a cleanup pass. The same cleanup applies in other handlers: `sendr` becomes `list`, `child` becomes `txtStatus`, and `i` becomes `tab`. The behaviour tests stay as they are. The pull-to-refresh gating at the top of the list, the on/off text toggle, and the tab-to-pager mapping should still pass.